The print template crashes with a NullReferenceException when no "CDP" setting option is configured. A missing CDP option should count as off, so the credit-card CDP total stays at zero and the report still prints instead of failing.

Right now the template searches GlobalCache.SettingListCache.SettingConfigOptions with Find, matching titles to "CDP" while ignoring case. It then reads cdpBool.Option straight away. When no option has that title, Find returns null, and the Option access throws. The existing comment even states this. Any installation without a CDP setting therefore cannot print this template.

The smallest fix is to treat a null result the same as any value other than "true". I'll check cdpBool for null in the same condition before comparing Option. That way _cdp_total keeps its initial 0, and the credit-card completed-payment sum only runs when the option is present and set to "true". I'm not adding a default entry to the settings cache, because that would touch shared config other code may read. The case-insensitive title match and the exact "true" comparison stay as they are. A test should cover three cases: no CDP option gives a total of zero without throwing, an option set to "true" sums the paid amounts of completed credit-card payments, and any other value gives zero. I'll also update the comment.